The change-workflow-item-status and change-severity actions fail when a profile leaves out the optional save_success_to or save_error_to parameter. Rules should be able to omit either one and still run normally, treating a missing name as "don't save".

In ChangeWorkflowItemStatusAction, successVarName and errorNameVarName come from GetParameterResolved with required set to false and no fallback, and are then trimmed. The report_error line right below passes "false" as a third argument, which suggests that argument is a default for an absent parameter. Without it, an omitted save_success_to or save_error_to probably resolves to null, so .Trim() throws before the action does anything. ChangeSeverityAction reads these parameters the same way and needs the same fix.

The smallest fix matching the existing pattern is to pass string.Empty as the default. An empty name should fall through whatever checks already skip blank variable names, though that needs a look. I prefer this over null-conditional trimming because later code then never sees null. Tests should run a rule with only save_success_to and another with only save_error_to, and check that the job completes and the named variable is still set.